The IfcCostValue component still depends on the valroLixComp base class and the valroLixBasic hint helper. These are thin aliases of ggGHComp and ggGHBasic that add no behaviour. We want them retired so the codebase has one name for each concept. The component must keep working exactly as it does now.

Right now ggCreateIFCCostValue derives from valroLixComp. That class is only a pass-through constructor over ggGHComp. The component also sets the ArithmeticOperator hint names through valroLixBasic.setHintValues, which simply forwards to ggGHBasic.AddNamedValues. Neither alias adds logic, so they only add a second vocabulary to the code. I'm deleting both wrappers, and with them the component has to point straight at ggGHComp and ggGHBasic.AddNamedValues. ggGHBasic also has SetupEditorInterface and setTipsByArray, which forward to AddNamedValues too. I'll call AddNamedValues directly because it's the real implementation and not another alias.

Behaviour should not change. The base constructor signature is the same, and pManager[8] is still the ArithmeticOperator integer input with a default of 4. Any other components that subclass valroLixComp or call setHintValues will probably need the same edit, so I have to search the project before removing the classes. A test should check that input 8 still gets the arithmetic enum names as named values. It should also check that the component still builds and registers under ggGHComp.